The CKYC encryption helpers create AES providers and load X509 certificates from the PFX private key on every session-key, decrypt and sign call, and never release them. Because certificates are loaded into the machine key set with keys persisted, every call can leave a private-key container behind on the server, and the crypto objects hold native handles until finalisation. Under sustained traffic this builds up in the machine key store and in process resources. These helpers should release their crypto objects and leave no persisted key material behind once each operation ends.

Today CreateSessionKey builds an AesCryptoServiceProvider, generates a key and returns it as Base64 without disposing the provider. The decrypt path and the sign path each construct an X509Certificate2 from the private key bytes and password with MachineKeySet, Exportable and PersistKeySet. They then either cast PrivateKey to RSACryptoServiceProvider and Decrypt, or hand the certificate to _signatureUtil.SignedData. Nothing is disposed. With PersistKeySet, importing the PFX writes a key container into the machine key store that is meant to survive the object. Since nothing disposes the certificate, these containers probably pile up, one per call.

The fix has two parts. First, I wrap each provider and certificate in a using block so the handles are released at the end of the call, including on the return paths. Second, I drop PersistKeySet and keep MachineKeySet | Exportable. Without PersistKeySet, disposing the certificate should clean up the imported key instead of leaving it. I am keeping MachineKeySet because these helpers probably run under a service account that has no loaded user profile. Changing the storage location is a larger decision than this fix needs.

The same pattern exists elsewhere, so I apply it consistently. The parameter-based helper already uses X509Certificate2Util in a using block but still passes PersistKeySet, so I drop that flag there too. X509Certificate2Util's Dispose does its own key-path cleanup inside a swallowing try/catch and never calls base.Dispose(). I add that call at the end so the underlying certificate is actually released. GetSymmetricSessionKey, which uses Aes.Create, also needs a using block. In DecryptDataAsymmetrically I keep decryptedText declared outside the block and return it after. The rsaCryptoServiceProvider obtained from PrivateKey is only used inside the using block, so disposing the certificate afterwards should not affect the result.

A test should check that decrypting and signing still round-trip correctly with a known PFX and password. It should also check that repeated calls leave no growing number of files in the machine key directory. The session-key test should check that each call still returns a Base64 string that decodes to a valid AES key length.